Some string literals in the quick-convert window use interpolation where it adds nothing. One embeds a literal constant as a placeholder, and another is interpolated but has no placeholders. They should be plain text, with the displayed messages left exactly the same, so the code reads cleanly as part of a general tidy-up.

In QuickConvertWindow, the trial branch of the license status builds "Trial: {status.TrialFilesRemaining} of {25} conversions remaining". The braces around 25 only interpolate a constant, which looks like a value is being substituted when none is. The completion branch sets CompletionText.Text to $"Conversion finished with errors", which has the interpolation prefix but no holes. Both render the same text as plain literals would. I am writing 25 inline and dropping the stray $, and keeping TrialFilesRemaining interpolated because it really varies. I am not pulling 25 into a named constant. That would widen a cleanup into a refactor, and the comment about the warning threshold at 5 or fewer is left alone.

Behaviour should not change. The foreground brush logic (WarningBrush when remaining is at most 5, otherwise TextSecondaryBrush) stays as it is. This is part of a broader tidy-up, alongside inlining the URL array in ReviewWindow's PostFeedbackAsync and replacing Item1 with the named files element of the CountAndCollect tuple. A test, if any, would assert that the rendered trial and error strings are unchanged.